Outlook contact search only matches on people's names, so a contact filed under a supplier's company cannot be found by searching for that company. The combined search list also shows Outlook contacts by name alone. Searching should also match company names, list default-folder hits before preferred-folder hits, and show the contact's company next to the name so users can tell entries apart.

Today `SearchFindsNamesInTheDefaultAndPreferredFoldersAndNumbersInTheCache` expects "HUBER" to return only Hanna Huber. `SearchCombinesUsersAddressBookAndOutlookContacts` expects the Outlook hit for "Berger" to read just "Outlook: Bernd Berger". Bernd Berger's company in the fixture is probably "Huber Holz", so a company-aware search should also return him for "HUBER". I still need to check that the Outlook search code and the formatting in `ISearchService` behave that way. The fixture data may need adjusting too.

The tests need to pin three things. First, an uppercase query matches a company name regardless of case. Second, the order is deterministic: Bernd Berger comes before Hanna Huber. I read this as default-folder hits first and preferred-folder hits after, not sorted by name. The test name should say "then" to make that explicit, and I should confirm which folder each contact sits in. Third, the combined search label appends the company in parentheses after the display name. The address-book and user entries keep their current form. The existing checks stay as they are: "Jung" still finds nothing, and the phone-number lookup through the cache still returns Frieda with her mail and number.